Several accessors in the CFF font code have names like res, erm and ern that say nothing about what they return. Callers that map codes to glyphs are hard to read and easy to get wrong. These should be renamed to describe their values, with no change in behaviour.

Today GlyphPathBuilder exposes its pen through res(), and the charset object has erm() and ern(). The doc comments make the meanings plain: erm returns each glyph's id by glyph index, and ern returns the glyph index of each id. In code like AddComponent, and in the mapping loops that index into font.GetCharStringIndex().rlh().erm(), it is hard to tell which of the two arrays is used. That is where a swap bug would hide. I am renaming them to GetPen, GetIdsByGlyph and GetGlyphsById. Each still returns the same field, so behaviour does not change.

The rename has to reach every caller: CffFont's width setup, GetCodePoints and GetGlyphWidth, CharsetTable, and the code-to-glyph mapping loops. A build should find any I miss. I am leaving other unclear names such as rlh, lra and koj alone for now. Because nothing functional changes, the existing glyph-width and code-point results should stay identical. A regression check on those is enough.